The scene scripts reach shared managers through the generic accessor, writing things like Singleton<GameManager>.instance and Singleton<SceneSound>.instance. This is verbose and noisy at every call site. Callers should reach these managers through the class's own static instance instead, so tap handlers read cleanly.

In Rocker's tap handler I toggle between the giraffe and the zebra. I play the tap sound through Singleton<GameManager>.instance.soundKit, pulling the clip from Singleton<SceneSound>.instance. I show particles through Singleton<EffectsController>.instance. Swing, FrontyardStar, Frontyard_Tree, WallDecoration, Plant, Mobile, CaptureCharacter and the dock slider follow the same generic pattern. I want the shorter GameManager.instance, SceneSound.instance, EffectsController.instance and SceneController.instance forms. Before relying on them I still need to confirm that each of those types exposes a static instance member, probably through a base class.

The change is purely syntactic. The same clip, the same SFX_CHANNEL, the same 50-unit particle offset and the same SetActive toggling stay in place, so behaviour should not change. I'm updating every caller together so nothing is left on the old form. A useful test taps the rocker and checks that the sound and particles still fire and that the models swap.